The static mission accessor on MissionStarter is spelled "currentMisison". The misspelling appears at every call site, including the mission-start menu's typewriter text and camera handover. It makes the code harder to search and read. The property should use the correctly spelled name everywhere, with no change in behaviour.

MissionStarter exposes the mission as a read-only static property over _currentMission, but it is named currentMisison. In Moo_MissionStart's update, that name is read when revealing missionText one character at a time through Substring(0, charsCopied). It is also read for the null check and for the one-time handover after the 5-second delay, where getFirstAICar() is sent to the camera and CamSmoothFollow.rigidBodyOverride takes its Rigidbody. I want to rename the property itself rather than add a correctly spelled alias beside it. An alias would leave two names for one thing, and the misspelling would keep spreading.

A rename breaks the build wherever the old name survives. So every reference has to move together: MissionStarter's own Update, Moo_Eval's getStarStates and restart call, and this menu. I'll search the whole project for the old spelling, including any editor scripts or reflection-style string lookups, which the compiler won't catch. No test needs to pin new behaviour. A clean compile with no remaining "currentMisison" is the check. A quick play-through of mission start should confirm the text reveal and camera handover still work.